Dragging items in the match scene misbehaves in three ways. When a held item's parent is offset, the drag force along x is wrong while z is right. An item pushed past the left edge also escapes the far z limit, because the two bounds are never both applied. And if the player drops an item that the help skill is holding before it lands, the landing step fails on an empty hand. Force, bounds and the help-skill landing should all behave consistently.

In the `Update`-style block that follows `mCatchItem`, `moveForce` is built from `mItemTargetPos` minus the item's position. The z term uses `transform.localPosition.z`, but the x term uses `transform.position.x`. The Lerp on the next line works entirely in `localPosition`, so `mItemTargetPos` is a local target. Mixing world x into it skews the force whenever the parent isn't at the origin. The fix is to take x from `localPosition` as well. I'm not converting the target to world space instead, because the Lerp, and probably `getMagnetPos`'s output, already treat it as local.

Two clamping blocks each pin `tp.x` to -4 in one branch and then test `tp.z > 6` in an `else if`. When x needs clamping, the z check is skipped, so an item in the corner can go past z = 6. The x and z bounds are independent, so the z check becomes its own `if`. I'll look at the other branches in those blocks too, to make sure nothing else is chained the same way.

`doSkillHelp` takes over `mCatchItem` and starts a timer. After `deltaTime` it moves the item over the ground, and 0.2 s later a nested timer copies `mCatchItem`, clears it and calls `doHintGround`. If the player drops the item in between, `mCatchItem` is already null and the call throws. Skipping the landing when the hand is empty matches what the player did, so I'll guard the call and update the comment. Cancelling the timers on drop would touch the drop path elsewhere, and the guard is enough.

Tests should pin down:
- an item clamped at x = -4 and past z = 6 ends at both limits;
- `moveForce` is zero when the local target equals the local position under an offset parent;
- dropping during the 0.2 s window logs no error.